When the player profile is set up from the test user, only some fields carry over. The game id, Facebook id, avatar, resource counts, rune data, battle stats, regen values and finished tutorials stay unset. The test profile should mirror the full test user so gameplay and UI testing reflect real data.

Right now the setup in PlayerProfil copies a handful of fields from userTest into user, such as partyTry, perchemin and tokenId, then assigns instance = this. Everything else on user is left at its default. That probably explains screens that read the game id, avatar, currencies like spiritRune or forgeScrap, boss materials, win counts or tutorial progress showing empty values during testing. The fix is to copy the remaining fields the same way, one assignment each: gameId, fbId, creator, avatarId, timeBeforeNextTick, the parchment, rune, scrap and boss resources, runes, totalBattles, totalWins, regenWeapon, regenShield and doneTutorials.

I could replace the whole user object with userTest, but I'm staying with explicit assignments because that is how the method already works. It also keeps user as a separate object. Collections like runes and doneTutorials are assigned by reference, so if they are reference types, user and userTest share them. That probably does no harm for a test profile, but I should check whether anything later changes them. A test should check that every field on user matches userTest after setup.